The navigator's account rows copy the loop's account into an extra local before handing it to the click action and the context menu. The copy adds noise and suggests a capture problem that probably does not exist. Remove it without changing which account each row acts on.

For each account, the row builder sets `captured = account` and then uses `captured` both in the click lambda (`state.SwitchAccount(captured)`) and when building `AccountMenu`. Everything else on the row (the automation id, the label, the current/demo checks) already uses `account` directly. The extra local looks like a guard against the old problem of lambdas sharing a loop variable. The loop header still needs a look, but if it is a `foreach`, C# already gives each iteration its own variable, so the copy does nothing. I would rather drop it and use `account` everywhere than keep a misleading pattern. If the loop turns out to be a `for` with an index, the copy has to stay.

Behaviour should not change. The current account still gets no click action, and other rows still switch on click. A test should check that clicking a non-current row switches to that exact account and not the last one in the list. It should also check that each row's context menu acts on its own account, with more than one account per broker.